A boss only counts as beaten today if it goes through the deadly state first. If it dies for good another way, for example its final death fires directly or its dramatic death finishes, `IsDramaticDying` can stay false. Anything that checks it then treats the boss as still alive. A boss should count as beaten once it has died for good by any route. Its invulnerability must still be undone exactly once, and only when it was actually made invulnerable.

`IsDramaticDying` is the flag other code reads to decide whether a boss is beaten. It probably only becomes true when the boss enters the deadly state. That is the same step where hp is pinned to `DeadlyStateHp` and `Avatar.StartInvulnerable()` is called. The end-of-death path raises `onFinalDeath` after setting `finalDeathRaised`. The dramatic-die completion invokes `endDramaticDie` after setting `dramaticDieCompleted`. Neither touches the flag, so a boss that dies without the deadly state is never marked. I want to set `IsDramaticDying` at both of those points as well.

The catch is the later cleanup, which calls `Avatar.StopInvulnerable()` whenever `IsDramaticDying` is true. Once the flag can be set without the deadly state, that check would stop invulnerability that was never started and unbalance the counter. Reusing the public flag for two meanings is the mistake. So I am adding a private `heldInDeadlyState`, set right after `StartInvulnerable()`. The cleanup checks it and clears it before calling `StopInvulnerable()`, so stop runs at most once per start. I am also documenting the widened meaning of `IsDramaticDying`. Callers that read it as "currently in the deadly state" probably need a look.

Tests should cover three routes. A boss killed without the deadly state ends with `IsDramaticDying` true and an unchanged invulnerability count. A boss that goes through the deadly state ends balanced. Running the cleanup twice does not stop invulnerability twice.